Some controller actions already mark their `[Audit(...)]` attribute with `isMandatory`, `saveInCloud` or `isSpecificationOptional`, but `Audit` only accepts a description and `storeRequestArguments`, so those usages don't compile. The attribute should accept these marks while auditing behaves as it does today.

The `Audit` attribute is a `TypeFilterAttribute` wrapping `AuditableAttribute`. Its constructor takes `description` and `storeRequestArguments` and forwards only those two as `Arguments`. Callers elsewhere probably carry `isMandatory`, `saveInCloud` and `isSpecificationOptional` in their attribute usages, and with no matching parameters those usages are rejected at compile time.

I'll add the three as optional bools defaulting to false, placed after `storeRequestArguments`, so every existing positional call keeps its meaning. I won't forward them into `Arguments`: the user-activity entry is the same whichever flags are set. Passing them on would also mean changing `AuditableAttribute`'s constructor, which `TypeFilterAttribute` matches by argument count and type. A remarks comment records why the values are accepted but not used. The callers using these flags still need a look to confirm they use exactly these names. A test should check that an action marked with all three flags compiles and gets the same audit record as one without them.